When a spread order is modified as an own-account ("PRO") order from the spread order window, the client ID it sends is "Dealing". None of the books read that value. The order therefore shows up in the Previous Trades book without the own-account marking the plain books give, and its D2C1 flag is also driven from that unrecognised value. Modified own-account spread orders should be booked under the dealer name the books recognise, so that their trades list as PRO like any other own-account trade.

Right now the spread modify window keeps the saved ORD_CLIENT_ID only when cboProCli reads "CLI" or "FI". For every other pro/client value it sets mobjSpreadOrder.ClientID to the literal "Dealing", and it then passes that ID to GetD2C1Flag. The books key own-account orders on "Dealer" and none of them read "Dealing", so both the D2C1 flag and the book display are probably wrong for these orders. The narrow fix is to send "Dealer" in that branch and update the comment to match. I'd rather not remap "Dealing" on the reading side, because the books already agree on one name and it is the window that is out of step. The CLI/FI branch stays as it is.

For the test, I'll extend the existing spread-order test, where C001 (an internet client) has its order modified from the spread book to cross at 20 and both legs trade. Its comment should say the modification goes in as PRO under "Dealer". Besides "Trade Price" and "Trade Qty" (2480 500), the assertion should read the "Client ID" column of the first buy row and expect "PRO". That column is located by its header text in fpSpreadBuy, so the check holds whatever the column order is.